Every caller of Pridedor's GetClientDetail has to cast its result to an object array before reading the client name at index 9. This is noisy and fails only at runtime if the shape is wrong. Callers should get a typed array they can index directly.

Today both print routines in this file build PartyName by casting the result of office.GetClientDetail("Name", CodeNo, 0) to object[] and then reading element 9. The same cast appears in the other bill-printing and collection files. Once GetClientDetail declares an object[] return type, which is probably being done alongside this, the casts are redundant. Dropping them lets the compiler check the shape instead of a runtime cast. I prefer this over keeping the casts "just in case", because a redundant cast hides the real contract. I also won't wrap the result in a helper, because the one-line read at index 9 is already clear.

The comment above the first PartyName still says the cast throws. It needs a look, because that throw no longer applies. An array shorter than ten elements would still throw on [9], and a null slot still becomes an empty string through Convert.ToString. Every caller across the project can change in the same step, and any other caller of GetClientDetail still needs checking. A test should pin that the name printed in the header comes from element 9 for a known CodeNo.